The DigitizeOriginCtrlWeb control in the Electric common workflows does not compile. Its `Label` and `Exception` references are now ambiguous between `System.Windows.Forms`, `System`, and the Autodesk.Map.IM namespaces. The control should build again and behave exactly as before. It should keep catching every exception when a feature update fails, and keep using the Autodesk forms label for its title and coordinate text.

The form creates labelTitle and labelCoord as plain `Label` and declares its fields that way. In the update loop it wraps `feature.FeatureClass.UpdateFeature` in `catch (Exception ex)` and passes the exception to HandleException with ElectricHelper.CustomExceptionHandler. Those short names now resolve to more than one type. The Autodesk forms namespace probably now exposes its own `Label` and an `Exception`-like type next to the System ones, which causes the build errors. I am fully qualifying them in place: `System.Exception` in the catch, and `Autodesk.Map.IM.Forms.Label` for both the fields and their construction in InitializeComponent. The same move shows up in neighbouring workflow files.

The Gas and TopologyExplorer forms use using-aliases instead. Both work, but here the ambiguous names appear in only a few places, so inline qualification keeps the file self-contained and easy to read. The Autodesk label is probably the type the designer code meant, since this is a web control. `Button` stays unqualified for now, but I still need to check that it resolves to a single type. A build of the project is the main check. A quick test should confirm that a failing UpdateFeature is still routed through HandleException and rethrown only when it is not handled.